The private helper class that writes stream-info XML without processing instructions is named XmlTextWriterWithoutProcessingIntructions. "Intructions" is a misspelling. I want it spelled correctly so the code reads cleanly and search works. It fits the other spelling and naming cleanups going on in the compound-file code.

The class is a private nested subclass of XmlTextWriter in the "helper class" region. Its only constructor is internal and takes a TextWriter. The serialization path builds an instance over _serializationStringWriter, passes it to _xmlSerializer.Serialize with _streamInfoPathList, and then flushes it. The name is missing an "s" in "Instructions". The name only affects readability and search. Renaming the class means renaming its constructor too, and updating the one construction site in the serialization code. The declared type of the local variable stays XmlTextWriter, so nothing else in that method changes.

Because the class is private and nested, code outside its enclosing type cannot refer to it. Probably no other file uses it, but a project-wide search for the old spelling is cheap and worth doing. No behavior changes, so the existing serialization tests only need to build and pass. There is no new behavior for a test to pin down.